Special items such as artifacts, the detector and armor plates do nothing when the player wears them. Putting one in a technical slot gives the player no model, so its features (healing, radiation, battery charge, armor) never start. The HUD's detector readout is never connected to the detector either. Taking the item off or dropping it does not remove any effect. The player tests only pass because they build these objects and initialise them by hand. Wearing a special item should make it work on the player, and removing it should stop it. The tests should check this through real equipping.

At present the player tests do the player's job themselves. The artifact test makes a loose GameObject with HealPlayerFeature, IrradiatePlayerFeature and ChargeBattery. It wraps that object in a SpecialItemHolder and calls Init on each feature. The detector test toggles an inactive object on and off and then calls OnItemCreated on DetectorText directly. The armor test builds a ChangeArmorFeature, sets its amount through reflection and hands it a holder around a Medkit icon. It then destroys the object to take the armor off. None of this touches Equpment or Player, so it cannot tell whether wearing an item does anything. In the game nothing creates these models, which is the actual bug.

On the Player side I want wearing a SpecialItem in TechnicalSlotA or TechnicalSlotB to do three things. It should fetch the model at the item's ModelPath through ObjectManager and parent it to the player. It should initialise every IInitializableSpecialItem in that model. It should tell any IOnSpecialItemCreateHandler, such as the HUD's detector text, about the new holder. The model is kept per item, so removing the item destroys it and its features go with it. Dropping also needs to take a worn special item off with sound first, the same way armor is, so the model does not outlive the item.

For the tests I want one helper instead of per-test wiring. It registers the model prefab under the item's ModelPath with Resources.Register. It adds an EqupmentFrame slot under bodyHolder with the item's wear type and appends it to bodyFrame. It then adds the icon through Equpment.Instance.AddItem and runs a frame. The helper returns the icon so a test can remove the item later. I considered keeping the manual holders and only adding a separate equip test. I rejected that because the manual tests would keep passing even if the player never created anything.

The move changes several details. The items must start in WearState.Inventory rather than Player, since equipping is now what places them. The models become prefabs made with Host.MakePrefab, so the SetActive dance on the detector goes away. The player gets a clone of the prefab, not the prefab itself. The detector assertions must therefore look under the player, using the ZoneDetector found in the player's children and the marker held by the player's DetectorController. A marker reference grabbed from the prefab would point at the wrong object. The detector item itself should come from SQLite.GetAllItems by name, so the real item definition is exercised. The armor plate gets its 50 through the item's feature JSON ("armor" with featureValue 50) instead of a reflected field, and it wears in TechnicalSlotB.

Some edge cases matter. Items in slots other than the two technical ones must not get a model. Any non-special item must be ignored. Removing an item that never got a model must not throw, which is why the removal does a lookup before destroying. The handler broadcast reaches every live IOnSpecialItemCreateHandler, so the detector display must be active when the item is worn. The test keeps the display activated before wearing.

The tests should pin down behaviour that only the real path produces. After two seconds wearing the artifact, its heal, radiation and battery features should show their effects. The detector worn next to a damage zone should read a radiation level of 0.775. The HUD's currentValue should match that level, the marker should sit at z 4.5, and the dose should stay safe. For the plate, a bullet hit should be reduced while the plate is worn. After RemoveItem and a frame, a later bullet should deal full damage, which shows that removal really destroys the model and ends the armor.